Player 3's units draw in the wrong colour instead of green. Separately, the nearest-free-waypoint lookup can return the first waypoint even when it is occupied and a free one exists, whenever that first waypoint happens to be closest. Both should behave as intended.

The colour for player 3 is built as new Color(000,255f,03,1). Unity's Color takes channels from 0 to 1, so 255 and 3 fall far outside that range. The result is probably shown as full green plus full blue, which is not the intended green. I'll write the same colour in normalised form, 0, 1f and 3/255f, so it comes out as near-pure green.

In the waypoint search, bestDistance starts at the distance to Waypoints[0], whether or not that waypoint is taken. The loop probably skips occupied waypoints and keeps only strictly closer ones. So if an occupied Waypoints[0] is nearest, no free waypoint can beat it. Starting bestDistance at float.MaxValue lets the first free waypoint always win. Waypoints[0] stays the fallback when every waypoint is occupied, which matches the comment, and at least one waypoint is still required. A test should check that an occupied nearest first waypoint is passed over for a free one, and that it is still returned when all are full.